The I, S and Z pieces should flip between just two positions whichever way the player turns them, but they don't. Their turns drift, and they end up in the wrong spot. A turn that is blocked and then retried should also leave the piece where it belongs. Pieces need to turn predictably, because players rely on an I, S or Z going back to where it started.

In `rt`, `rotate_pos` is bumped inside the `foreach` over `this.points`. So each call adds once per square: by one per square when turning clockwise and by three per square when turning counterclockwise. It is never wrapped by `max_rotate`. The rotate logic for two-position pieces tests `rotate_pos == 2 && max_rotate == 2` to decide when to turn the other way. With the counter growing by whole multiples per call and never wrapping, that test is almost never true after the first turn, and the I/S/Z toggle falls apart. The fix is to update `rotate_pos` once per call, outside the loop, as `(rotate_pos + 1) % max_rotate` for clockwise and `(rotate_pos + 3) % max_rotate` for counterclockwise. Adding three keeps the counterclockwise value non-negative under `%`.

Once the counter is a true index in 0..max_rotate−1, the two-position checks must use real states. For a clockwise request, a piece at state 1 turns back counterclockwise. For a counterclockwise request, a piece at state 0 turns clockwise. The second branch, which probably reverts a turn that collides, needs the mirror-image conditions. A test should turn an I both ways from a known cell and expect it to come back. It should also block a target cell, try the turn, free the cell and try again, checking that the position stays in step.